The admin controllers name every data-access instance `_BLL`, even though the type being created is a DAL class such as `CustomerManagerDAL`, `AdminUserDAL` or `CategoryManagerDAL`. The name suggests a business-logic layer that does not exist. Its underscore prefix and uppercase letters read like a private field, but it is a method-local variable. Anyone reading these actions is misled about both the layer and the scope. I want these locals to carry a plain, accurate name across the customer, admin-user, category and login controllers, with no change in behaviour, so the code says what it does.

In the customer controller, each action builds a fresh `CustomerManagerDAL` from `_dbContext` and stores it in a local called `_BLL`. `GetList`, `GetById`, `Delete`, `Reset2fa`, `EnableDisable2fa`, `ResetPassword` and `AssignMembership` each create it and call one method on it. The add and edit actions create it, call `ExistingCheckForAdd` or `ExistingCheckForEdit`, and return "Already Exists!" on a hit. They then handle the profile image and finally call `Add` or `Edit` on that same local. The admin-user, category and forgot-password controllers follow the same pattern with their own DAL types.

The name itself is the problem. `_BLL` says "business logic layer" while the object is a data-access class. The leading underscore is the usual marker for a private field, and `_dbContext` in the same class really is one. So `_BLL` sits next to a real field and looks like a sibling of it. A reader scanning an action can easily assume there is a shared BLL instance on the controller, when each action actually makes its own short-lived DAL.

I'm renaming the local to `dal` everywhere. It is short, lower camel case as locals should be, and it matches the type suffix. I considered two larger options. One is promoting the DAL to an injected field, since every action constructs it the same way. The other is introducing an actual BLL between the controllers and the DALs, which is what the old name suggests. Both change object lifetimes and registration and would need a look at how `_dbContext` is provided. That is a design change, not a naming fix, so I'm leaving construction exactly as it is and only changing the identifier.

The risk is small, but I need to be thorough. In the add and edit actions the variable is declared near the top and used again many lines later, after the image-upload block, in `await _BLL.Add(customer)` and `await _BLL.Edit(customer)`. A rename that misses a later use simply won't compile, so the compiler catches it. What I do need to confirm is that no enclosing scope already declares something named `dal`. In the admin-user controller the add and edit declarations sit inside try blocks, the edit one also inside an if, so I'll check those scopes too. I'll also leave incidental formatting alone, such as the stray space in `EnableDisable2fa(customerId )`, to keep the change purely a rename.

The same rename must be applied to the admin-user controller, the category controller, and the forgot-password path where `AdminUserDAL` is used for `VerifyAdminUserLogin`. A half-done rename would just move the inconsistency around. Once done, I'll search the project for any remaining `_BLL` and fix those as well. I shouldn't assume these are the only occurrences.

There's no new behaviour to test. Existing tests or manual checks of these endpoints should give identical results. Customer add with a duplicate email still returns "Already Exists!". Category delete with assigned media still returns "Category associated with media". Normal success paths still return "OK". The real guarantee here is a clean build, because any leftover reference would fail to compile.